The service startup code has stopped matching the rest of the solution. The monthly AI cost result it reads no longer has the member names this code asks for, so the budget check fails at runtime instead of comparing cost against GlobalSettings.AiBudget and notifying or stopping as intended. The end date of a temporary licence entry is also read from the wrong position and lands in the "Fehler beim Datumsformat" log. The IPA client reference also needs to resolve to the intended type. Startup should parse that date, check the budget and send the webhook payload with its existing keys.

Today the startup routine takes allCosts.ResultObjectList(0) into a variable typed As Object and reads Kosten, Bis and Von from it. Because the access is late-bound, nothing fails at compile time. The cost result now exposes TotalCost, TotalPages and AccountName instead, so each of those reads would probably throw at runtime. TempDokumentProcessor is being moved to the same names in this same update, which supports that. I will read TotalCost for the comparison against GlobalSettings.AiBudget, for the "AIkosten" payload entry and for CheckAndSendAsync. TotalPages and AccountName fill the two remaining slots, both in the payload and in the BudgetWebhookNotifier constructor. The payload keys ("endtime", "Von" and the rest) stay as they are, so whatever reads the webhook keeps its shape. Switching to a typed variable would catch this kind of drift earlier, but the sibling processor also stays late-bound, so I am keeping the two consistent for now.

For the licence feature entry I trim the item, which contains "DE-DMS-e1-", and then cut from just after the first "-" onward. That first hyphen sits inside the prefix itself, so datumString starts with text that is not digits. The Substring(0, 4) / (4, 2) / (6, 2) pieces then fail in ParseExact, and the catch logs the format error. The fix is to start immediately after the full marker, located with IndexOf on the marker plus its length. That also covers any text that comes before the marker in the item. A value shorter than eight characters after the marker still falls into the existing catch, which is the right outcome.

IpaClient is declared as New IPA_API. I am qualifying it as ipa_api.sellenex.ipadbconnect.IPA_API. Probably another referenced namespace now also offers an IPA_API, or the import no longer resolves it. The full name is the least disruptive way to pin the intended client without touching the file's imports.

Elsewhere, TempDokumentProcessor gets the same member renames, and Service1 moves from GlobalValues to GlobalSettings, so the budget it sets is the one read here. Any other late-bound reader of the cost result still needs a look for the old names. Tests should cover three cases. A cost object whose TotalCost is above the budget should send the overlimit payload with the unchanged keys. One at or below the budget should go through CheckAndSendAsync with TotalCost. A feature string containing the marker followed by a yyyyMMdd date should set TemporaryLicenseEndDate to that date and log no error.